Players can't yet make their own control buttons in the constructor. The wanted feature: a player picks wheels, fire weapons or turbines on the vehicle, sets which way each one should turn, and gets an on-screen button that drives those parts. The button should persist across game start and level reload, and be removable. The test scene has to supply a working button template for this.

The constructor now has CustomControl, CancelCustomControl, CustomDeleteMode and CustomChoseObj. CustomControl instantiates whatever sits in its public custom_button_prefab field and parents it under game_gui. The main_scene builder fills the constructor's other prefab fields, such as load_button and config_button, from helper functions, but it never sets this one. So in the test scene Instantiate would get null and the flow would fail before any part is chosen. I'm adding a custom_button_prefab builder that follows the config_button_prefab pattern. It makes a prefab_ui with an "ico" child holding an Image, and adds a custom_button component with one icon sprite.

The tests check specific things. The indicator is found at "rot_dir_ind(Clone)/ind" with a Renderer, and its material texture name must read "forward_ind" or "back_ind". So the rot_dir_ind and force_indic prefabs each need an "ind" child with a Renderer. I'm making them with a small indicator helper under prefabs. The four direction textures only need correct names, so 1×1 Texture2D objects named to match are enough. The tests should pin down several behaviours: choosing parts, the default back direction and switching it, the indicator being cleaned up, the button driving only its own wheel, the button surviving two reloads, and removal in delete mode and on cancel.